The SET_LE field list in Message carries duplicate alias names for the same fields. VALUE and Volume both actually mean the executed volume, which misleads readers of the alert value calculation and the trade log. Callers should read executed volume under its real name, with identical output.

Today the SET_LE enum declares SYMBOL, PCHG, LAST, VALUE and Volume as aliases in the block commented for 004 AlertSettings and 031 TradeLog. VALUE and Volume both equal ExcVolume. So AlertSettingsControl computes strValue as LAST times VALUE times board lot, which reads like price times a traded value. wcTradeLog fills its Volume column from SET_LE.Volume. The TradeLog comment says Symbol, Time and Last are declared above, so SYMBOL, LAST and PCHG here are probably redundant, and VB names are case-insensitive. I'll drop the whole alias group except TIME, PreviousClose and SideOfTrade, and fold the caller note into one comment.

I won't rename VALUE to something clearer. The two remaining callers switch to ExcVolume directly. Because the aliases resolve to the same member, the field index read at runtime stays the same. Anything else using SET_LE.VALUE or SET_LE.Volume breaks at compile time, so I'll search for those references. A test should confirm that the trade log's volume text and the alert's value and volume match the old results for the same message.